When an install-compatibility check runs for a given level, rules of other levels still decide the outcome if nothing matches: the result of the last rule checked, whatever its level, is returned. The check should only be decided by rules of the requested level. Unrelated rules must not produce errors or matches that belong to another level.

Right now the loop over InstallTips runs every rule's Comparer.Compare(Specs) and assigns the result to retVal. It only stops early when the rule's Type equals Level and the value is true. So if no rule of the requested level matches, retVal ends up as the result of the last rule in the list, which may belong to a different level and may carry its own error flag. An empty rule list gives (false, true). A list with rules but none of the requested level also ends up with some other level's verdict. I want to skip rules whose Type differs from Level before comparing at all. That also avoids calling comparers that are irrelevant.

Skipping means the starting value matters more. The error flag should stay only for a truly empty InstallTips. If rules exist but none are of the requested level, the result should be a plain no-match, so the error flag becomes InstallTips.Count == 0. Once that type check is in place, the break condition only needs retVal.Value.

Tests should cover several cases. An empty list gives no match with the error flag. Only other-level rules give no match without the error flag. A matching rule of the requested level still wins. When rules of the right level don't match, the result is the last one of that level, and a later rule of another level must not override it.